The bill-number generator still raises its "01.001.00008" error through the `DBBase` namespace. Other code, such as the budget-control messages, is moving shared error handling to `DBCommon`. These sequence-update failures should come from the same common place, so that callers catching or reporting them see one consistent exception type everywhere.

In `BillNoGenerator`, each of the three sequence-update routines runs an UPDATE through `DBBase.AppDB.ExecuteSql`. If the affected row count is not exactly 1, it throws `DBBase.ACException` with code "01.001.00008". One of them is the site/system counter, where no matching row or several matching rows both count as failures. The rest of the project is switching its error helpers to `DBCommon`; `BudgetControl` already reads its messages from `DBCommon.ResourceCenter`. That leaves this class raising an exception from the old location, so a handler written against the `DBCommon` type would probably miss it.

I am changing only the namespace on the three `Throw` statements. The SQL, the escaping of quotes in `SysParams(0)` and `HSsystem`, and the `<> 1` check all stay as they are. `DBBase.AppDB` stays too, because data access is not part of this move. I still need to check that `DBCommon.ACException` takes the same `(SysParams, code)` arguments. A test should make an update that matches zero rows and assert that it throws `DBCommon.ACException` carrying "01.001.00008".